Several test classes that drive the installed database repeat the same steps. They read the captions of a list's visible columns, and they open a listed row in its own window by focusing it, running Get and checking that an object window appeared. Each class carries its own copy, and the copies have drifted. Some pump the message loop between focusing and Get, and some do not. One checks the window with a cast instead of a type test. I want one shared way to do both jobs, so that every test behaves the same and a fix lands once.

This test class has two private helpers. Captions takes the visible columns of a cJTListGrid and returns their HeaderText. OpenRow sets MainView.FocusedRowHandle to the index of the wanted value in the field's column, calls Application.DoEvents, runs ViewJTItem("Get"), pumps again, and then asserts that cJTEvent.FormWindow is a cObjectWindow that has not been disposed. If that assertion fails, it reports the collected Messages. Another test class has the same Captions body word for word. Several more inline the open-row sequence, each slightly differently. Those inline copies skip the DoEvents between focusing and Get. One calls Get through IJTHasPopUp. One uses an `as` cast and then a null check. None of this is wrong on purpose. It is copy-and-paste drift.

The shared test utility, InstalledDatabase, already holds Column, List, Messages and the other common helpers, so both pieces belong there as public statics. I would rather not build a base class for the tests, because everything they share already goes through that static class. In this file, the tests for defect links, new park objects, park-object search and task processes then call InstalledDatabase.Captions and InstalledDatabase.OpenRow, and the private copies go away. The moved bodies stay the same apart from fully qualified WinForms types. The doc comment should say that opening a row means the list's Get.

A few callers need care. The work-order test casts the returned Form to cObjectWindow because it reads ObjectForm.FormDataSet. It also asserts FocusedRowHandle >= 0 and the row's ObjectCategory afterwards. Those checks still hold once OpenRow has run, since Get should not move the focus, but that is worth confirming when the test runs. The lease test reads dsp_status at the focused handle after opening the row, so it relies on the focus surviving Get in the same way. One class keeps its own Captions(frm) overload that takes a Form. That is a different helper, and I leave it alone. In another class, the property-list and measurement-data tests spell out the caption query inline, and they can switch to the shared Captions.

If the value is missing from the column, IndexOf gives -1, and the focus lands on no row. Get then probably opens nothing, or the wrong thing. The window assertion catches that and shows Messages, which is the most useful failure text we have, so I keep that diagnostic unchanged. Adding the DoEvents calls to the callers that lacked them should only make the focus change settle before Get runs. It should not change what those tests expect.

No new test is needed. The existing tests already pin down the behaviour: the expected caption arrays, opened windows showing the right UTSTYR_K, NAVN and LEASE_IDENT values, the lookup data source holding "Maling S20G", and the unchanged-value check on close. They should all pass exactly as before, and that shows the shared helpers match what each copy did.